The test classes each carry their own copies of the same small helpers: reading the screen texts into a failure message, pressing a controller button for a few frames, collecting beacon ids, clicking an object by its path, and waiting for the main page to come up. Head turns set in one test also stay set for the next one, because booting does not reset them, and tests that share the one static scene could run at the same time. I want these shared in one place, with every boot starting looking ahead and tests running one at a time, so new tests stay short and independent.

Right now App.Boot clears the scene, resets the host, clears the image loader and starts the Player, but it leaves GvrViewer.Instance.HeadPose alone. The video player tests tilt the head to pitch 45 to bring up the bar and set it back to identity afterwards. If an assertion fails between those two steps, the next test starts with the head still tilted, and panels that react to gaze behave differently. So Boot should also set the pose to a fresh Pose3D, which the comment describes as looking ahead. Then every test starts from the same view no matter how the last one ended.

The second problem is concurrency. The scene, the host and the frame stepping are all static. Frames.ClearScene and HostApp.Reset act on state every test class shares. xUnit's default treats each class as its own collection and runs collections in parallel, so two classes can boot over each other. I will switch that off once for the whole test assembly with CollectionBehavior(DisableTestParallelization = true). The attribute belongs in this shared helper file because every test already depends on it. I prefer that to putting every class into one named collection, which each new class would have to remember to join.

Then the duplicates. The video tests define their own Log. The main page tests define Ids and a Tab that wraps Find and Click in an assertion. The picture tests define their own Press. The video tests spell out the same press loop with two-frame holds. I will move these into App: Log joins Texts() with " | ", Ids reads the first argument of each beacon of a name as an int, and Press takes the button and a frame count that defaults to one. Callers that used two frames per step can pass 2. I will also add a Click overload taking a path that asserts the object exists and takes the click, and Look(pitch, yaw) for head turns. BootMainPage will boot entrance 0 0 0 and wait until "Coral Reef Dive" shows, which is what three main page tests repeat. Since the helpers now assert, the file needs using Xunit.

I also want a BackToApp helper that has the host send backToApp, runs until Host.HostApp.LastStatus is set, and returns it. It only means something if LastStatus is null before the call, so I still need to check whether HostApp.Reset or HostApp.BackToApp clears it. Otherwise a second call in the same test would return at once with the old status. I will add the offline toast text as a shared constant too, so tests that check it don't each copy the Chinese string.

Afterwards the callers shrink. The video tests use App.Log and App.Look, and the main page tests use BootMainPage, App.Ids and the path Click. The picture tests drop their Press and write the id check through App.Ids. Other test files probably carry similar copies, and they need the same cleanup.

This is mostly a refactor, so the existing tests are the check. They should still pass with the shared helpers. A test that turns the head, then boots again and expects ahead-facing behaviour would pin down the pose reset. With parallelization off, tests that ran in isolation should now pass together.